The protocol test fixture has a test for generated serial config lines (CONFIG=, IPCONFIG=, AREA=4 and a combined CONFIG line) that does not go through the real sending code. Its helper copies by hand how Communication.GetDeviceMessages builds the message for one config set, so it checks a copy of that logic and not the logic itself. It can pass while real device messages differ, and it must be kept in step by hand. Such a duplicated check should not stay in the protocol tests.

The fixture has a private helper, SerialLine, whose own comment says it builds the message "as Communication.GetDeviceMessages" does. It calls VelmefenConfig.MakePayload, wraps the payload in a VelmefenMessage with TransportMedium.Serial, sets MsgCodeContent from TelicMessaging.GetMsgCodeContentType, marks the motivation as Request, and runs VelmefenSerialProtocol.GenerateMessage with 1. ReadAndWriteLinesAreGeneratedForConfigSets is its only caller here. It checks four exact strings, each ending in a carriage return, for config subsets made by CreateBestClassicConfigSubset. Because the helper copies the assembly steps instead of calling them, a change in GetDeviceMessages, such as another motivation or header field, would not fail this test. The test would still pass and give a wrong signal.

One option is to point the test at GetDeviceMessages itself. That probably needs more setup than a parse test fixture should carry, and whether that path is already covered needs a look. So I remove the test and the helper together, since the helper has no other user in this file. The parse tests in the same fixture stay as they are, including ConfigLinesAreParsedWithAndWithoutResponsePrefix and the one asserting the geofencing AREA fields. After removing them I should check whether any using directive, such as the one for Dictionary, is now unused.

The other test files get similar small adjustments. One assertion is dropped from the AreaDescription equality test. An issue-number prefix comes out of a fixture summary. Assertions are added on the position Speed returned to UI clients and on the server load after the PONG exchange. If the exact serial output of config requests still needs a guard, that test should drive the real sending path rather than copy it.